In the Update method that moves the VR cursor with the mouse, the local Vector3 holding the new cursor position is called `test`. That sounds like debugging scaffolding and makes the code harder to read. Give it a name that says what it holds, and leave behavior exactly as it is.

Each frame, Update builds a Vector3 from the mouse position. It scales x by xSens, scales y by ySens and then subtracts one, and copies z from the transform's current z. It assigns the result to transform.position, then copies that into VRInputModule.cursorPosition. The local is named `test`, which hides the fact that it is the cursor's new world position. The nearby comment about the y scaling and one-unit shift reads more naturally once the variable is named for what it represents.

I'm renaming it to `cursorPosition`, matching the static field on VRInputModule that it ends up feeding. The local shadows nothing, because the static is always reached through the class name. This is a pure rename inside one method, so nothing else changes and there are no edge cases. Any test would only need to confirm that the transform position computed from a given mouse position and sensitivities is unchanged.